When a player finishes upgrading a card, or buys a skin from the card details window, the follow-up window (the upgrade-complete screen or the skin-get screen) closes straight back to the card atlas. The card details window the player was working in is gone, because the notice closed it. They have to find the card and open it again to see its new upgrade progress or the skin they just bought. Confirming these notices should return the player to that card's details, still open and already updated. Closing the details from there should then lead back to the atlas as before.

The card details window is driven by a UI queue node, WCGGUIWndQueueCardInfoNode. Its NeedAutoRemove returns true, so when another window such as the upgrade-complete or skin-get notice is pushed on top, the queue probably drops the card info node. When the notice is confirmed, the queue rolls back to whatever sits underneath, which is the atlas. The current tests encode this. After an upgrade, tapping the complete window's comfirmBtn lands on WCGGGUIWndCardAtlas. The skin purchase test even asserts that WCGGGUIWndCardInfo is no longer shown while the get window is up.

The change I want is to have the card info node survive being covered. Setting NeedAutoRemove to false keeps it in the queue, so confirming the notice rolls back to the details. IsCanRollBackQuit already returns true and stays as is, so closing the details still falls back to the atlas. I could instead have each notice reopen the card info window for the right card. That would mean passing card identity through the notice windows and rebuilding state, while the queue already supports keeping the node. I still need to check that the details window refreshes its chip progress and skin grid when it becomes visible again, not only when it is first opened.

Anything that assumed the details were gone after a notice has to change. The activity test taps the complete button and then the atlas return button. It now needs a tap on the details btnClose in between. Other flows that push windows over card info are worth a look too, since the node now stays in the queue under them.

The card upgrade test should assert two things. After the complete window, the card info window is shown and txtChipProgress reads "3/4". Closing it reaches the atlas, where the soldier cell still shows "3/4". The skin test should drop the assertion that card info is hidden. After confirming the get window, it should wait for the card info window. It should check that the bought skin's cell in monoSkinGrid, index 1 among the shown cells, has goHasHold active, which proves the view updated rather than showing stale data.